Several file-manager operations misbehave. Pasting into the same folder the files came from is not blocked, because the check compares the clipboard's provider with the UI object. Cancelling while a file is being opened does nothing. Renamed files keep stray leading and trailing spaces in their displayed name. These should respectively be refused, stop the operation, and drop the surrounding whitespace.

The paste-title logic tests clipBoard.FilesProvider == destinationProviderUI and then clipBoard.FilesProvider == destinationProviderUI.Provider. FilesProvider is a provider and destinationProviderUI is the UI wrapper, so the first comparison is probably never true. That means the "choose a different destination" message never appears. The clipboard should also carry the UI it was filled from, compared as clipBoard.ProviderUI. If that property does not exist yet, the clipboard type and the place that fills it have to change too. That still needs a look.

CancelOperation switches on loadStatus, and OpenningFile has no case, so a cancel during an open falls through silently. Opening a file probably goes through fileCopier, so I can share the CopyingFiles branch and call fileCopier.Cancel() rather than add a separate path. I should confirm that open really uses fileCopier. In the rename path, someFile.FileName gets the raw name even though the provider may have normalised it, so I trim it. Tests should pin down three things: same-folder paste shows DiffDestinationMsgText, cancel during OpenningFile cancels the copier, and a padded rename leaves a trimmed FileName.